When SQL Server datetimeoffset columns are read, the offset is dropped and the value loses precision. Rows stored with different offsets come out as local wall-clock times that cannot be compared, and sub-millisecond detail is lost. Values should come out as exact UTC instants.

Today the casting rule for "datetimeoffset" wraps the sanitized column in CAST(... AS DATETIME). That conversion simply discards the offset, so the result is the local wall-clock time and not a normalized instant. Two rows that represent the same moment with different offsets come out different, and two different moments can look the same. DATETIME is also coarse: it rounds to about 3 ms and has a narrower date range than datetimeoffset, so precision and early dates are affected too.

The fix I plan is to first normalize to UTC with SWITCHOFFSET(col, '+00:00'), then cast to DATETIME2, which keeps full precision and range. I prefer this over returning the raw datetimeoffset, because the provider probably exists to turn types into something downstream consumers can handle. The alias stays the same, so callers see the same column name. A test should check the generated SQL text for a datetimeoffset column, including identifier sanitization. If possible it should also confirm that values with non-zero offsets come back as their UTC equivalents with fractional seconds kept.